In the events list, each event cell has two display problems. First, the title, date and description text is sized for a narrower area than the one it is actually drawn in. This leaves wasted space and can cause extra wrapping or wrong row heights. Second, the points-earning badge can appear on events that are not points-earning. This happens once the list reuses a cell that had earlier shown a points-earning event. Both should reflect the event actually shown.

In the layout code, `revisedWidth` is already reduced by `labelLeft` before the labels are measured. The `Measure` calls for `TitleLabel`, `DateLabel` and `DescriptionLabel` then pass `revisedWidth - labelLeft`, which subtracts the offset a second time. The labels are therefore measured narrower than the width they are placed in. The heights they report, and so the computed cell height, can come out larger than needed. I want to measure at `revisedWidth` directly, since that value already accounts for the label's left offset. The other choice is to drop the earlier `revisedWidth -= labelLeft` line, but that would change whatever later code uses `revisedWidth` as the placement width, so I'd rather keep that line. I'll also fix the comment so it no longer describes the double subtraction as the intended state.

In the binding-context handler, `PointsEarningEventImage.IsVisible` is set to true when `EventTypeCategory` is `PointEarning` and is never reset. Because the list recycles cells, a cell that once showed a points-earning event keeps the badge for every later event. The fix is to set visibility on every bind by adding an else branch that hides it. The thumbnail already follows this pattern with an explicit `IsVisible = false`. If the binding context is not an `Event`, the badge is still not touched; that is probably worth a look.

A test should bind one cell to a points-earning event and then to an ordinary one, and check that the badge is hidden. It should also check that the label heights match a measurement taken at the placement width.